The iDocMaster EF mapping classes still refer to the entity classes under the old BrateNoCommon namespace. The shared entities now live under DocuProCommon, so these maps, starting with the one for PasswordChangeLog, need to point there. Otherwise the data layer will not compile against the renamed common library, and the old product name stays scattered through the mapping code.

PasswordChangeLogEntityMap uses the old namespace in three places. It imports BrateNoCommon.Entities.iDocMaster, inherits EntityTypeConfiguration(Of BrateNoCommon.Entities.iDocMaster.PasswordChangeLogEntity), and spells out the full type again in the HasKey lambda. The [Property] lambdas already use the short name PasswordChangeLogEntity and resolve it through the Imports. Once the common assembly's root namespace changes to DocuProCommon, the import and both fully qualified names break.

The smallest fix is to keep the current style and swap BrateNoCommon for DocuProCommon in all three places. I could remove the redundant qualification and rely on the import alone, but that would make this file differ from its siblings for no benefit. The table name, the column mappings for ID and UserID, and the bigint identity on ID stay as they are. The same rename is needed in the other iDocMaster maps (Orders, FAQ, History, Counties, LoginTracking, CountyFields, GISAPIRequests), and any other remaining BrateNoCommon references in the project still need a search. A build plus a context initialization or query test against PasswordChangeLog should confirm that the model still maps the same way.